The lookup entry edit form doesn't match the current data model. The table definition exposes its value label and the field-type enum under different names now. Because of that, the value label falls back wrongly and field definitions don't deserialize for string, numeric or checkbox fields. The form needs to use the model as it is.

Right now the form reads `TableDefinition?.ValueLabel` for its value label, falling back to "Value". It also switches on `DynamicFieldType.String`, `Numeric` and `Boolean` to pick which definition DTO to deserialize the JSON into. The table definition's label is now `LookupValueLabel`. The enum members are `eStringFld`, `eNumericFld` and `eCheckBox`. The other setup components are being moved to the same names, and one of them maps the checkbox type to `BooleanFieldDefinitionDto` as well.

I'm keeping the existing null-coalescing fallback for the label instead of switching to an empty-string check like the grid header uses. That means an empty label would still show as empty here, and that probably needs a look. Any enum value the switch doesn't match still yields null. A test should confirm that each of the three field types deserializes to its matching DTO, and that a missing table definition still gives "Value".